Three problems show up when browsing the item tables. Filtering by the 勋章 (medal) or 斗笠 (hat) category misses items: codes 30 and 50 never match, while the other codes in those categories do. When cfg_monster.xls or cfg_suit.xls is open, the "x#id#value" attribute fields are resolved against the item attribute names, so they show wrong names or none. An item that matches more than one code or keyword in a filter appears several times in the results. Each category filter should return every matching item exactly once, and fields in every table should resolve against that table's own names.

The category map checkDic2 stores each category as a pipe-separated list of codes. Two entries contain stray spaces: 勋章 is "30 |29" and 斗笠 is "16|50 ". The matching code compares each piece with an exact ToString() == jj[i] or with Contains(jj[i]). If the pieces are not trimmed after the split, "30 " and "50 " can never match, so those items drop out silently. I could trim inside the matching code, but the bad data is only in these two literals. Cleaning them keeps the map consistent and leaves the matching logic alone. The other checkDic2 entries should still get a quick look for the same kind of space.

GetAttributeDic2 has two lookup loops, one keyed on the middle field of "x#id#value" and one on the first field. Both always iterate itemAddAttribute, whatever table is open. For cfg_monster.xls and cfg_suit.xls the ids belong to other name tables, so lookups hit the wrong names or miss. The fields itemMonsterDic and itemSuitDic probably hold those names. I will choose the source by selXlsName in both loops and fall back to itemAddAttribute for everything else. A shared helper would be tidier, but two identical inline conditionals keep the change small. I will also update the summary so it names all three tables. The existing comment about Add throwing on duplicate ids still applies, and it now applies to the monster and suit tables too.

In the filter, an item is added to aaa on every jj[i] that matches, so one item matching two codes lands in the list twice. Putting a break right after each Add stops the innermost enclosing loop, which is probably the loop over jj. Each item should then be added at most once, in both the exact-match and the Contains branches. I need to confirm that loop really is the innermost one before relying on it.

Tests should check three things. Items with codes 30 and 50 appear under 勋章 and 斗笠. A monster or suit attribute field resolves to that table's own name. An item matching several codes appears once in the filtered list.